The colour-correction module no longer builds against the current framework. The pipeline selectors, ISP block IDs and RGB channel names it uses have been renamed. RegionData is now ambiguous because the module has its own region type alongside the one in Gamma. Separately, the view fills its gamma region list from a different pipeline's gamma block than the one the gamma tables are read from. The module should compile again and keep the same bit-depth rules per pipeline and version. Gamma tables should be taken from the Preview pipeline, and the region list and gamma view should use that same block.

The block's setup code picks an output bit depth from the pipeline and the block version. Video gets 14 bits for versions 1.2 and 1.3. Snapshot and Preview each have a branch that sets a depth for 1.3: 14 for Snapshot and 12 for Preview. Any other pipeline keeps the depth set by the constructor. GetGammaTable always reads from the Preview gamma block. It walks that block's region list for the entry whose RegionIdx matches. For each of G, R and B it fetches the per-channel table, and if that is null it falls back to a shared table. All of this is written with the old upper-case names: SelectorGroup.VIDEO, ISPBlockID.ISPBLOCK_GAMMA, CHANNEL_RGB_TYPE_G and CHANNEL_RGB_TYPE_INVALID. The framework now spells these differently, so the file does not compile.

The renames are mostly mechanical. The selector members become Video, Snapshot and Preview, and the gamma block ID becomes Gamma. The per-channel enum values become channel_G, channel_R and channel_B. The fallback is less direct. The old code fell back to the INVALID value, which in practice meant "the single table shared by all channels". The new enum has a channel_RGB member, and that states the intent much better, so that is the one to use for the fallback. I want to keep the fallback order exactly as it is: try the specific channel first, then the combined table. That way a gamma block with one common curve still fills all three arrays.

RegionData is a separate problem. This namespace is getting its own RegionData for the colour-correction model, one entry per trigger region. The file also imports Gamma, so an unqualified RegionData becomes ambiguous. I could rename the local type, but it is used throughout the new data class and parallels the SCE data class. Qualifying the reference to Gamma.RegionData in GetGammaTable is the smaller and clearer fix. The view file faces the same kind of clash with WhiteBalanceGain, and an alias there settles it.

The view has to change together with this file. It builds its gamma region combo box, and opens the gamma view, from a block in the I_20_O_20 pipeline. GetGammaTable reads Preview. If the two disagree, a user can pick a region index that does not exist in the block the tables come from, and GetGammaTable then fills nothing for it. I'll point both of those calls at the Preview Gamma block. The gate that shows simulated output becomes Preview or Snapshot. I still need to confirm that those are the right counterparts of the two old selector names.

There is one branch that needs care. The fourth else-if in the bit-depth chain compared against LIVESHOT, and I have to decide what that maps to in the new enum. Snapshot is already tested by an earlier branch, so a second Snapshot comparison there would never be reached. I need to check which member actually corresponds to the old live-shot pipeline before settling that branch.

A test should pin down the bit-depth table. Video at 1.2 and 1.3 should give 14. Snapshot at 1.3 should give 14. Preview at 1.3 should give 12. Video at other versions, Snapshot and Preview at other than 1.3, and an unlisted pipeline should all keep the constructor's depth. For gamma, the tests should cover three cases: a region with separate R, G and B tables, a region with only a combined table that must fill all three channels, and a RegionIdx that does not match any region, which should leave the arrays untouched. It would also help to assert that the view's region list and GetGammaTable resolve to the same block.